Several service source files in DalsaTix.Core.Services carry using directives for namespaces they no longer reference. These include Extensions, Exceptions, Options, Process, SystemPasswords and Upgrade.ServerFiles. The clutter hides the real dependencies and draws analyzer warnings. These directives should be removed without changing behaviour.

In this file the namespace block imports DalsaTix.Common.Extensions, DalsaTix.Core.Model.Exceptions, DalsaTix.Core.Model.Options, DalsaTix.Core.Model.Process, DalsaTix.Core.Model.SystemPasswords and DalsaTix.Upgrade.ServerFiles. The service body probably no longer uses any of them, likely left behind as code moved around. I'm dropping only those six. I keep Common, CustomAttributes, the various Model namespaces (BusinessEvents, Capture, Categories, Forms, Security, SpaPackages and so on), System and System.ServiceModel.Activation, because they look to be in use. The same cleanup goes across the sibling service files.

The risk lies in extension methods and attributes. A namespace can look unused yet supply an extension method or attribute that's only resolved implicitly. DalsaTix.Common.Extensions is the likeliest case here, so I'll rebuild and check for missing-member or missing-type errors before calling it done. Removing usings can also expose a name clash, or change which type a name binds to, and that needs a look too. There's no runtime behaviour to test. A clean build, plus the existing service tests still passing, is the check.